Returning from this screen after finishing a product rededication or a picking job (when there is no return mark) fails. The code navigates to view names that do not exist. Both transactions should land on their real follow-on screens, so that the rededication and picking flows can be completed.

The switch on the current transaction picks the next screen by name and passes it to Navigate. For Transactions.ProductRededication it asks for "sortScanContainerView". For Transactions.Picking with no return mark it asks for "pickFullContainerListAction". Neither name matches a registered view. The registered ones are probably "sortScanContainersView", with the plural, and "pickFullContainerListView". An "Action" suffix in a Navigate call looks like a slip, since the neighbouring cases all navigate to something ending in "View". So the navigator has nothing to resolve, and those flows dead-end.

I correct the two string literals. I don't add a lookup table or constants, because the rest of the switch uses literals and this is a local fix. The Picking branch that goes to BackToLastMark stays as it is. I should check the view registrations to confirm both names. A test should complete a rededication and a picking job without a mark, and assert that each lands on the expected activity.